The bike code is hard to read and easy to break. It is full of casts that do nothing, misspelled names (the local "acceletare" and the shared AI setting "acceletorMultiplier"), variables whose names say the wrong thing (a "velocity" that is really a position, a "fixedJoint" that is a ball joint), and bare animation ids such as 1, 2, 6, 14 and 22 where named animations are meant. One drag-torque value is also computed twice. I want this tidied so the code says what it does. Runtime behaviour and the training-set file format must not change at all.

The bike class does a lot with small, unclear pieces. Sound setup wraps every `tf.SafeLoad<Sound>` call in a `(Sound)` cast. The mixing loop casts `Sound.ReadSample` to `short` and casts an int expression to `int`. Sample replay casts `tf.samples[...]` to `Sample`. Mesh and sphere creation pass `(SkinnedModel.Mesh)null` and `(Space)null`. The training-set header writes `(int)1`, `(string)ps.rc.TrackName` and `(int)SampleVersion`. None of these casts changes anything, and they hide the lines that do real work. The names are a problem too. `acceletare` is a typo. `velocity3` holds the main frame's translation, not a velocity. `localLinearVelocity2` is the world-space X/Y of `LinearVelocity10`, so it is a horizontal velocity, not a local one. `fixedJoint` in `AttachBall` is a `Ball`. `s2` is the evolution overlay builder.

The animation logic relies on magic numbers. `StartAnimation` clamps with `nId >= 22`. The turn checks use `curAnimId == 1 || curAnimId == 2`. The trick and air-trick checks compare against 6 and 14. I'll replace these with the `BikeAnimation` members: `NUM`, `Left`, `Right`, `firstTrick` and `firstAirTrick`. Before relying on them I need to confirm they hold exactly those values. Probably `Left` is 1, `Right` is 2, `firstTrick` is 6, `firstAirTrick` is 14 and `NUM` is 22. If any one differs, the change in behaviour would be silent. In the drag block, `worldTorqueYo` is computed from the same `localTorque` and the same `MainFrame.body.Transform` as `worldTorque`. No call comes in between; `AddForce` is only called after both are computed. So I can drop the duplicate and use `worldTorque`.

Fixing the shared setting's spelling to `acceleratorMultiplier` means every user has to change with it. That includes the `VelocityNormalizer` initializer here and the declaration in the AI parameters. I'll search the whole project for the old spelling so none is missed. The other renames are local or private, so they stay inside this file. I'm choosing plain renames and enum references over adding comments next to the old names, because a comment would leave the misleading name in place.

The risky spots are the casts whose removal could change which overload is called. `bw.Write(1)` still uses the int overload. `TrackName` is probably already a string. `SampleVersion` needs a check, though. If it is declared as anything other than an int, dropping `(int)` would make `BinaryWriter.Write` pick a different overload. That would change the header of every training-set file and break reading older ones. I'll make sure it is an int, or keep the cast. For the `null` arguments, the compiler will report an error if `SkinnedModel.Mesh` or `Ode.Sphere` has a competing constructor overload. The build will show that at once rather than choosing a different one. The sample-count expression stays int only if `Buffer.Length` and `position` are both ints, which I'll confirm.

Other files get the same treatment in the same pass. That includes a useless cast on the profile lookup, `vertexPos + -3`, an unused `numFields`, a misnamed waypoint local, `DeleteHandlees`, and a camera axis named `_Right` that is really the forward vector. I'll keep each of those edits behaviour-neutral in the same way.

A test should pin down that nothing observable moves. The training-set header bytes for a known track and version should match byte for byte what the current code writes. `StartAnimation` should still fall back to `Pose0` for ids of 0 or less and for ids of 22 or more. The trick and air-trick predicates should give the same results as today when the current animation is Left or Right and the next one is at the boundary ids. The drag torque applied when horizontal speed is above 1 should be unchanged. A full build also confirms that no reference to the old setting name is left.